After sending a device command such as resetting the grand total, or synchronizing the device time, the proxy service leaves the MC4 device connection open. The connection should be closed once the command write finishes, whether or not the write succeeds, so the device is not left held. Tests should confirm the device is disconnected afterward.

Right now the command paths in the device proxy service (time sync, the described-command sender, and SendDeviceCommand) call WriteCommandRegisters_InRetryLoop on MC4 and return without disconnecting, so the link stays open after a one-shot command. The time sync issues two writes, date then time, and both need to finish before the link closes. I'll wrap the write or writes in try/finally and call MC4.DisconnectDeviceAsync in the finally, so the disconnect also runs when a write throws. The surrounding outer finally and the status message and return values stay as they are.

In the tests I'll assert that MC4DeviceProxyService.Device.IsConnected is false right after SendDeviceCommand(ResetGrandTotal) returns true, and right after SynchronizeDeviceTime returns true. Each test then goes on to download the realtime or time-sync data, which should still pass. That probably means the download path reconnects on its own, and I still need to check that. The assertions pin down that disconnection happens on the success path.